Clearing Level1 wipes out progress. When a player who has already cleared Level2 replays Level1, the saved highest cleared level drops back to 1, and the next level they had unlocked is hidden again. Replaying an early level should never lower saved progress. Interstitial ads should also stop leaking when a game scene goes away.

When the level-cleared screen comes up for Level1, the code writes 1 to "LevelStatus" without checking, then saves. That key records the highest level cleared, and the next-level button reads it. So a player at 2 who replays Level1 is reset to 1. The write should only ever raise the value. I make it conditional on the stored value being below 1, and keep the unconditional Save. Taking the max of the two values is the general rule. It should also hold for any other place that writes this key, which probably still needs a look. Separately, the interstitial created in this class is never torn down. I add an OnDestroy that calls Destroy on it, the same as the menu's banner.

The test should start with LevelStatus set to 2 and clear Level1. It should then check that "LEVEL CLEARED" appears and that LevelStatus is still 2.